Publishing a profile to an FTP or HTTP repository goes wrong when the server already has a sibling folder whose name begins with the name of the folder being published, such as "Startup.old" beside "Startup". The publish must still create "Startup" and upload its files. Otherwise users' templates never reach the repository.

The failure probably lies in how the network client decides that a remote folder already exists. Most likely it lists the parent and checks entries with a prefix or "starts with" match, instead of comparing whole names. Under Word, "Startup.old" then passes for "Startup", the folder is never created, and the upload of "a.dotm" fails or lands in the wrong place. I still need to read the FTP and HTTP folder-creation paths to confirm which one matches loosely. The fix is an exact name match, not a workaround such as always trying to create the folder and ignoring errors, which would hide real failures.

The test has to run against both schemes, since each has its own listing code. It pre-creates "files/Word/Startup.old" on the served repository and runs chmod so the server can write there. It then publishes a profile holding "Word\Startup\a.dotm". It asserts that Publish returns no error and that "files/Word/Startup/a.dotm" exists with content "a".